The shared print-preview zoom enum carries two extra sets of alias names next to its real members: one set (szFitToPage, szP50 and so on) used by the SimTraffic print preview window and another (SPZ_Fit_To_Page, SPZ_Percent_50 and so on) used by the Synchro print preview. Several other shared enums carry similar per-window aliases. Every value therefore has three names, which makes the code harder to search and invites drift. The preview windows should refer to the zoom levels by their one canonical name, so the aliases can go and each enum keeps a single name per value.

Today the SimTraffic print preview view stores its zoom choice in mPreviewZoom. The combo-box handler maps index 0 through 6 to szFitToPage, szFitToWidth, szP50, szP100, szP150, szP200 and szP400. SetPreviewImage then compares mPreviewZoom against those same names to pick a newZoom of 0.5, 1, 1.5, 2 or 4, or to fit the page to rootPanel's height or width. All of these names are aliases inside SIM_PrintPreviewZoom. They equal ZOOM_TO_HEIGHT, ZOOM_TO_WIDTH and ZOOM_50_PERCENT through ZOOM_400_PERCENT. The Synchro preview view has its own alias set, SPZ_*, over the same members.

The aliases exist only so each window could keep its own historical spelling. They add nothing at runtime, because in C# enum aliases are the same underlying values. The cost is in reading: "fit to page" hides that it really means fit to height, and anyone grepping for ZOOM_TO_HEIGHT misses most of its uses. The fix is to have each view name the canonical member directly. Once nothing references the aliases, they can be deleted from the enum. I could keep the aliases and mark them obsolete, but that keeps three names per value indefinitely. Since every caller is inside this solution, rewriting the references is cleaner.

The mapping has to be exact. szFitToPage becomes ZOOM_TO_HEIGHT, not some "page" member. The alias comment already says fit to page means fit the height, and the branch body divides by newPreviewHeight against rootPanel.ActualHeight, so the behaviour matches. szFitToWidth becomes ZOOM_TO_WIDTH, and each szPnn becomes ZOOM_nn_PERCENT. The numeric values are unchanged, so any persisted or serialized zoom setting keeps meaning the same thing. The combo index order stays 0 to 6 exactly as before. I only substitute names and leave the branches and scale factors alone.

In this file that covers both the selection handler and the comparison chain in SetPreviewImage. The Synchro preview view needs the same substitution for its SPZ_* names. After that, the alias block can come out of SIM_PrintPreviewZoom. The same clean-up fits the other shared enums that carry window-specific aliases, such as fmOpenRead, stPainting, Right, the main-street orientation names, the offset-mode names, Protected/Permited, and the data-access soDataReadVolumes/soDataWriteVolumes. Each of their users has to be switched to the canonical member before the alias is dropped. The compiler will flag any reference I miss, so a clean build across all projects is the first check. I still need to look for reflection, string-based enum parsing or saved settings keyed by enum name, which a build would not catch.

A test should pin down that each combo index still gives the same preview scale. Index 2 through 6 should give 0.5, 1, 1.5, 2 and 4. Index 0 should scale to fit the panel height and index 1 to fit the width. The test should do this for both the SimTraffic and Synchro previews, and also check that the enum's integer values are unchanged.